In the primitives code for the B1500 ValraNix model, the SPGU port file brings in the Intrinsics namespace under a short alias just to build one POR command when a channel goes idle. I want it written plainly and consistent with the rest of the cleanup: same idle behavior, no alias.

Right now SpguPort's idle override calls base.IdleChannel(cuio) and then writes a POR command that puts the channel at 50 ohm output impedance. It does that through a file-level alias, Cu, for Agilent.B1500.Instrumentation.Models.ValraNix.Intrinsics. That alias is the only reason the file has a using directive. The class sits in the ValraNix.Primitives namespace, so Intrinsics resolves as a sibling namespace without the alias. I'll drop the alias and write Intrinsics.Por and Intrinsics.SpguOutputImpedance.R50ohm in full. I'm not adding an unaliased using, because that could pull other Intrinsics names into scope and clash with types in Primitives. Nearby files are getting a similar tidy-up: clearer local names and redundant casts removed.

The emitted command must not change: the same Por, the same R50ohm value, the same Channel assignment, still written after the base idle. An existing idle-channel test should check that POR 50 ohm goes out on the right channel. Mostly the file just needs to compile.